Looking up a court filing by title and date does not work with real dates. The date is placed into the query unquoted, so SQL Server misreads it or rejects it. The lookup should match the stored filing date, and the existing "0" value should keep working.

The lookup first validates the date and throws "The date is not valid!" if the check fails. It then builds a query against ERP_TR_CourtFiling. The title goes through MyCode.Utils.SingleQuotesExceptNull, but pDate is appended as is. A value such as 2023-05-01 or 05/01/2023 is therefore parsed as arithmetic or as a syntax error instead of a date literal. The comparison with FilingDate then fails or matches the wrong rows.

I'll route pDate through the same SingleQuotesExceptNull helper so the quoting matches how the title is handled. The exception is when it equals "0", which I leave bare so that value still reaches the query as a number. A separate query or method would be more churn than this one-line change warrants. Tests should check three things: a filing stored with a given date is found when queried with that date as a string, the "0" case still yields an unquoted 0, and a null date probably comes through the helper unquoted. That null case still needs a look.